The manage-items window mishandles items whose eBay details have not loaded yet, and it mishandles sync items. When an existing item or a new draft opens, its values and the comparison snapshot can be built before the eBay site and category data arrive, so fields come out wrong. Sync items, including those timed with the program's scheduler, are saved to the local store rather than the server, so the sync lists never show them. Server refusals are not shown to the user. Toasts from the return-policy tab also never appear. Saving and reopening should behave the same for every kind of item.

When the window opens an existing item, it calls SetRensatroItemValues. For a new draft, a dispatcher callback at Loaded priority builds a comparison snapshot through AssembleRensatroItemType. Both depend on category features, the site and the policies, and those come from the eBay details that MetroWindow_Loaded fetches. Nothing orders these steps. The builder can run while SelectedSite is still null and produce a wrong item or a wrong snapshot. The unsaved-changes check then reassembles the current item on every call, even when no snapshot exists yet.

I'll have both paths wait until SelectedSite is set, because MetroWindow_Loaded sets it once the details are in. A TaskCompletionSource signalled from the loader would be tidier. SelectedSite is already the real marker of readiness, though, so a small loop that checks it every 100 ms keeps the loader untouched. The loop must stop if the window closes first, so it also watches CloseWindow and returns false, and the caller then abandons the load. In the change check, I only assemble the current item when CompareItem exists. If there is no snapshot, "changed" stays true, so the user is asked before closing rather than losing work silently.

The save path calls ItemService.SetItem for every item. Sync items belong on the server, where GetAndPrepareItem probably reads them. For those I'll POST a new item or PUT an existing one by its ItemID, using /v2/items/sync, the path the code comments give for ItemService's sync items. After that I'll call ItemService.SynchronizeSyncItems so the sync lists are current. Non-sync items keep the SetItem path and its "somethingwentwrong" toast.

Reusing the ItemID needs one extra condition. Today the record counts as the same when the target status matches the source kind, meaning draft versus queue. If a local queue item becomes a sync item, though, reusing its ID would PUT to a server record that does not exist. So sameRecord also requires RensatroSourceItem?.IsSyncItem to equal item.IsSyncItem, and the null-conditional check also covers a missing source. When a queue item is saved under a new ID this way (not a draft, not the same record, but the source is a queue item), the old local entry has to be removed with ItemService.DeleteItems under the current ItemStatus. Otherwise it would sit in both places. That condition also fires when a sync queue item turns into a local one. I still need to check whether DeleteItems handles that direction properly.

The ApiClient calls throw RensatroException when the server refuses an item. I'll catch that before the general handler and show ex.Error.ErrorMessage in the ManageItemToast, so the user sees the server's reason. In the same area, the return-policy tab raises ShowToastNotificationEvent, but nobody subscribes to it. I'll wire it to this window's handler, the same way PolicyActionEvent and ForceReloadEbayDetailsEvent are already wired.

Tests should cover these cases:
- Opening an existing item and a new draft while the eBay details are delayed: values and the snapshot must only be built after the site is set.
- Closing the window during that wait: the load must stop without building anything.
- Saving a new sync item: POST is called.
- Saving an existing sync item: PUT is called on the same ID.
- Converting a local queue item to a sync item: the item gets a fresh ID and the local entry is deleted.
- A server refusal: the server's message appears as a toast.
- The change check with no snapshot: it reports a change.